The LicenseIndex and GroupItem properties are hard to read because each one wraps its field access in a delegate that is created and invoked on every get and set. They should become plain, readable accessors that behave exactly as before. The aim is easier maintenance, with no change in behaviour.

Today the getter of LicenseIndex builds a Func<ushort> that returns licenseIndex and calls it at once. The setter builds an Action<ushort> that assigns its P_1 argument to the field and invokes it with value. GroupItem does the same with groupItem and bool. Each access allocates a closure and makes an indirect call, but the net effect is only reading or writing the backing field. I will write both properties as expression-bodied accessors that read and write the field directly. I am keeping the explicit backing fields and not switching to auto-properties, because other members may use licenseIndex and groupItem directly, and that still needs a look.

The visible behaviour does not change. There is no validation or side effect to keep, only the same field read and write. A simple round-trip test fits: set each property and read the same value back. For LicenseIndex, the test should include the ushort bounds.